After tapping a monkey, a later touch (such as swiping a pirate axe) can be treated as still hitting the monkey after the finger is lifted, so the monkey throws its fruit again when it should not. A lifted finger should clear any monkey hit, so the monkey only reacts to the touch that actually struck it.

The touch handler keeps per-touch hit flags: hitElephant, hitPirateAxe, hitMushroom and others. It clears them in its "RESET!!!" block when a touch ends, but hitMonkey is not cleared there. After a tap on the monkey, the flag probably stays true into the next gesture. A later swipe on the axe then still counts as a monkey hit and sets off the fruit throw late. The fix is to clear hitMonkey in that same reset block with the other flags. That keeps all the hit flags tied to one touch and avoids a special case somewhere in the monkey code.

For the test, I extend TouchesTakeCoinsAndBeatTheAxe. It waits for an on-screen monkey whose layer is not 0, taps it, and goes on with the coin and axe steps as before. After the axe swipe, it checks that the monkey's monkey/FruitSwipeDetectBig child is still active. That shows the lifted finger did not throw the fruit later. The points check on the axe stays in place.